When the out-of-moves menu is open and the device is rotated, the menu forgets which game phase was active before it opened. Closing it then leaves the game in the wrong phase. The menu should restore the phase from before it was opened, however often the screen rotates while it is open.

In MenuOutOfMoves, SetOrientScreen saves prevPhase from Base.GamePhase and then sets GamePhase to Phases.OutOfMoves. The existing comment notes that SetOrientScreen is called on every rotation too. So after the first rotation it reads OutOfMoves back into prevPhase and the real earlier phase is lost. Whatever restores prevPhase on close then hands back OutOfMoves. I'm moving the save and the phase switch into Start, which runs once, before SetOrientScreen is called. SetOrientScreen keeps only the per-rotation work: finding the DataController, orienting the screen, re-reading the price. I prefer this to guarding SetOrientScreen with a flag because it also matches how MenuEnergyAdded and MenuChestBooster are being fixed for the same bug.

A test should open the menu from a known phase, rotate one or more times, and then close. It must check that GamePhase comes back to that phase and not to OutOfMoves. It should also check that the phase is still OutOfMoves while the menu stays open after a rotation.